The profile item class has a public field named `ConventName`, which is a misspelling of "ConvertName". The field should be renamed to `ConvertName` across the project so the name reads correctly. Behaviour must not change: new-profile naming, rename, and load must work exactly as they do now.

The profile class declares a plain public string field, `ConventName`. It has no change notice, and it holds the same value as `Name` when a profile is created, loaded or renamed. When a new profile is made, the loop tries names 1 through 100. It checks `ConventName` against each candidate built from the "Utility.Profile.Profile" format string and takes the first name that is not in use. The spelling is wrong, and a correct name makes the field easier to find and read. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and those could drift apart.

The field is public, so every reference has to change in the same step or the build fails. That covers the declaration, the SDK load path that builds items, both creation loops, and the rename handler that updates `GetProfile`. I also need to search XAML bindings, reflection and serialized names. The field is not a property, so a binding to it probably never worked, but a config file keyed by the field name would break. A test should check that creating a profile still picks the lowest unused "Profile N" name, and that a rename keeps `Name` and `ConvertName` the same.